The wireless-removal routine launches one cmd pass after another through the shared Remove_Process without waiting for each to finish. Only the occasional last pass in a group is awaited. Component-store folders, manifests, System32/SysWOW64/PLA files and registry keys are therefore deleted by several overlapping cmd and SetACL instances. The routine can also return while earlier deletions are still running. I want every pass to finish before the next one begins, and nothing left running when the routine returns. That makes removal predictable on the mounted image and its loaded hives. The comments should describe this behaviour.

Right now the method sets Remove_Process.StartInfo.Arguments and calls Remove_Process.Start() for each pass, reusing the one Process object. WaitForExit is called only at a few points: after the winsxs Winners registry sweep, after the second SysWOW64 pair of the main components, after the Windows\PLA pass, and after the ControlSet001\Control sweep. WaitForExit on a reused Process waits for the most recently started instance. Every cmd started since the previous wait runs alongside it. The comments say this openly: the winsxs folder pass "runs alongside the manifest and registry passes", and the three fixed-key deletions "are not awaited". One comment argues that the overlap is acceptable because the passes touch different file names.

That argument is weaker than it looks. The winsxs RD pass, the manifest DEL pass and the registry pass all act on the same component, and each one spawns SetACL against the mounted tree or the loaded WR8_Software hive at the same moment. The fixed WlanSvc key deletions under WR8_System can still be running when the Control sweep starts. The final WaitForExit before Close covers only that sweep, so the method can return with earlier deletions still running. Whatever the caller does next probably assumes the image and hives are settled, such as the next component, a hive unload or an unmount. That is the real cause. Ordering is not enforced, and completion is not guaranteed at return.

The simplest fix that fits the existing shape is to follow every Start() with Remove_Process.WaitForExit(). I could instead create a separate Process per pass and wait on all of them. That would keep the parallelism and add bookkeeping, and the parallelism is exactly what I don't want. I could also fold each group into one cmd line joined with &. That would make the already long argument strings much harder to read, and would give up the per-pass structure the comments describe. Keeping the one object with strict start-then-wait pairs changes the least and makes the behaviour obvious. The existing WaitForExit calls stay where they are. They simply stop being the only ones.

There are edge cases to consider. WaitForExit has no timeout here, so a cmd that hangs now blocks the method instead of being silently abandoned. The passes that use REG DELETE pass /F, so they shouldn't prompt. SetACL is run with -silent. A pass whose WHERE, DIR or REG QUERY finds nothing runs an empty loop and exits quickly, so those waits cost little. This includes an image with no SysWOW64 folder, or a hive that isn't loaded. Total runtime grows because nothing overlaps anymore. I accept that in exchange for deterministic order.

The comments have to change with the code. The comments that describe overlapping runs, "only the most recently started", and "not awaited" become false. They should now say each pass was already awaited and no two passes run together. The same start-without-wait pattern appears in other removal methods, such as the Italian language removal and the mobility center. They probably need the same treatment, with their summaries and inline comments corrected. I also need to check any remaining method that still uses the shared Remove_Process this way.

A test should pin down two things. Each pass starts only after the previous one has exited. No cmd or SetACL child started by the method is still alive once it returns. Against a scratch mounted folder and loaded test hives, the test should also check that the matching winsxs folders, manifests, System32/SysWOW64/PLA files and WlanSvc keys are all gone immediately after the call. Earlier, that check could pass or fail depending on timing.